The tagging loop asks, up to three times per item, whether the item is a file or folder. For URLs and mail EntryIDs, which are neither, the answer should be worked out once per item and used consistently for every decision about that item.

Right now each pass of the loop calls IsFileOrFolder(file) in three places. The first is the cloud-folder prompt condition, next to the LicenseCode and bFinishWithoutCloudFolderProceed checks. The second decides whether ProcessFile applies the attribute and name filters. The third decides whether a non-file item still lands in lProcessedFiles when AddTagSingle returns an empty string. IsFileOrFolder probably touches the filesystem, so for large selections this repeats work. If the item appears or disappears partway through an iteration, the three answers could also disagree, and the item could be filtered one way but recorded another.

I will compute the result once into a local bFileOrFolder at the top of the iteration and use it in all three places. The boolean logic stays exactly the same. I will add a short comment saying that URLs and mail EntryIDs are neither and sit in no folder. A test should check that a URL or EntryID skips ProcessFile and is still added to lProcessedFiles, while real files still go through the filters.